The SmallMart controller still refers to the collectible character under its old type names. The shared model, its manager and the quest objectives have been renamed across the project, so this controller no longer lines up with them and the build breaks. The controller needs to use the current names for the character, its bag, its data (including the data's initial-move setting) and the two SmallMart bagging objectives. Gameplay must stay exactly as it is: pooling, coin spawning, scoring, streak reporting and the end-of-round wait. Inspector references in the scene must keep working.

Right now the SmallMart controller holds a pool of characters in obralioList and a released list. It hands them out through GetObralio. A coin can replace a spawn only when four things hold: a random roll under coinSpawnChance, CoinSpawnAllowed, the coin not already active, and spawnsSinceLastCoin at 4 or more. Characters that land in the bag raise the score and report SmallMart_BagObralio. At game over the controller reports the best streak under SmallMart_BagObralioInARow. Before ending, it polls FindObjectOfType in 0.1 s steps for up to 2 seconds until no character is left. All of this is typed against Obralio, ObralioBag and ObralioData, and it reads obralioData.obralioInitMove.

The rest of the project now calls the collectible Shopkin. Other screens already use ShopkinManager and GetUnlockCountForShopkin. The HomeWares game goes the other way: its own mover, dragger and door-opener types take the Obralio prefix. So this file has to point at Shopkin, ShopkinBag and ShopkinData. It has to read the data's shopkinInitMove field and use the renamed objectives SmallMart_BagShopkin and SmallMart_BagShopkinInARow. If these references are left alone, they either fail to resolve or, after the swap, silently resolve to the HomeWares type. That second case is the real danger.

I'm limiting the change to type names and the external members the file consumes. It would be tidy to also rename the private fields, such as _obralioBag and obralioData, and the helper methods like CreateObralioPool, GetObralio, ReturnObralioToPool and OnLootLandOnbag. I won't. The serialized field names are what Unity uses to keep inspector assignments in the scene, and renaming them would drop those links unless I add FormerlySerializedAs everywhere. The public methods OnJumpOff and OnLootLandOnbag are probably called by the character scripts, so I keep their names and only change their parameter type. ObralioEffects and ObralioProperties are not part of the renamed set, so they stay as they are.

The edge case I'm most careful about is FindObjectOfType in the end-of-round wait. After the swap it has to find the SmallMart character type, not the HomeWares one. Otherwise the wait either ends at once or runs the full 2 seconds. The same goes for GetComponent on the pooled prefabs and on _obralioCoinPrefab. Each prefab has to carry the component that is now called Shopkin, or CreateObralioPool fails when it appends the index to a null pooled copy's name, and GetObralio fails once it checks a null coin. I also need to check three things elsewhere. First, that the Shopkin and ShopkinBag scripts kept their asset GUIDs through the rename, so the serialized references survive. Second, that ShopkinData really exposes shopkinInitMove with the same sourcePos. Third, how ObjectiveType values are stored in quest data. If they are stored by name rather than by number, renaming the enum members could orphan saved progress.

Other files need matching edits too. The bag, the character and the data classes, the ObjectiveType enum, and any quest definitions that reference the two SmallMart objectives all have to agree with these names. One behaviour stays exactly as it is: a streak still running at time-up only counts if an earlier CreateNewObralio call folded it in. I'm not changing that here.

For verification, the project should compile with no leftover references to the old names in this controller. A SmallMart round should then behave the same as before. Bagging a character should raise the score and advance the bag objective. The coin should never appear within four spawns of the last one. The best streak should be reported at game over. The round should end once no SmallMart character remains in the scene, or after the 2 second limit. A HomeWares round running nearby should not affect that wait.